The batching method that collects child objects for upload keeps its pending items in a local named `tempLst`. The name reads like throwaway scratch data, but the list is the persistent per-type, per-upload-type buffer. Rename it so readers see what it holds, with no change in behaviour.

The method looks up the list in `dicChildObjs[type][uploadType]` and appends the incoming items to it. When the list's count reaches `GetMaxNum(type)`, it copies the list out and clears it. Otherwise it increments `dicGroupCount[type][uploadType]`, and when that count reaches `GetMaxGroupCount(type)` it also copies and clears. The list lives in the dictionary, so it carries over between calls. Calling it `tempLst` hides that, and hides why clearing it matters. The comment above the threshold check already calls it "the buffer", so I'll name the local `buffer` to match the comment.

This is a rename only. The `>=` comparisons, the `ToList()` copy before `Clear()`, and the reset of the group count to 0 all stay as they are. A test should confirm that output is unchanged: a flush when the count reaches the limit, possibly returning more than `max` items, and a flush when the group-count limit is hit. Similar vague temp names in related Beidou code are getting descriptive names at the same time.